The one-thousand-meter test reports the wrong distance. The odometer reads already return kilometres, yet the start reading is divided by 10 and the end reading by 100 before they are subtracted, so the start value shown and the measured distance are both wrong. Both readings should be used in kilometres as read, so the test compares like with like.

In PublishOdometerReading, the start value comes from RetryingFormatOdometerToKm. It is divided by 10 before it is published in OneThousandMeterTestInitialValuesMessage. The end value is divided by 100, with a comment claiming tenths. mDist then subtracts the raw odoBeforeTest, not the scaled odoKmBeforeTest, so the distance mixes an end value divided by 100 with an unscaled start. The read is named "ToKm", and the other model's WirelessSafeReadOdometer is also being treated as giving km. So these divisions are probably left over from when the reads returned raw tenths. I still need to confirm that against the read implementations. I will drop both divisions rather than try to balance them, because any factor would be wrong if the reads already give km. I will also rewrite the comments so they state km.

Once nothing is scaled, odoKmBeforeTest equals odoBeforeTest. The mDist subtraction then becomes consistent without my touching it. The other model has the same pattern in GatherInitialValues and PublishTestResults, so it needs the same fix. A test should pin two things: the published initial value equals the km read, and a 1 km difference between start and end readings gives an expected distance of 1000 m.